The Clique wrapper, and the other SOLRIFEN wrappers, often store a value in a local variable just to return it on the next line. This adds noise when reading or reviewing these thin pass-through methods. Maintainers want those methods to return their values directly, with no change to behaviour, so the interop layer is easier to read and keep consistent.

In Clique, the IsAlive accessor, GetJunctionTree, GetMembers and GetNeighbors each put their result into a local (alive, tree, members, neighbors) and then return it. The calls behind them are this.handle.IsAlive(), JunctionTree.FromPointer on the hhh8628 result, and new NodeList or CliqueList built from the hhh6242 and hhh6216 results. The local is never used for anything else, so it only adds a line. I am folding each one into a direct return of the same expression. Call order, exception behaviour and the comments about fresh copies all stay as they are.

The same pattern shows up in the node, domain and model wrappers, so I am applying the same edit there. I only touch places where the local is the last thing before the return. Where a ThrowException call sits between computing a value and returning it, that order has to stay, and only the trailing copy into result goes. No API changes, so existing tests should pass unchanged. It would still help to have tests confirming that GetMembers and GetNeighbors return lists matching the native contents and that IsAlive follows the handle state.